In the test harness's battle scene, item prefabs come out with zero or null inspector values. A dropped gem, gold coin or HP recovery is worth nothing, does not scatter and stays no time before falling. Unset string fields on game scripts are null, while the Unity inspector saves them as empty strings, so code that reads them can act differently than it does in the real game. The built prefabs should carry sensible inspector values so that drops in a battle, such as the tutorial stage, behave and score like real pickups.

Right now the scene builder calls Prefab for each entry in Items with only the type, so each item is a bare component. Its ScatterDistance, StayTime and value fields keep their C# defaults. Prefab already takes an optional Action<GameObject> setup, used for other prefabs, so the natural fix is to pass a setup delegate for items instead of adding a new path. In it I give every Item a small scatter (0.5) and a short stay (0.3), and I set Effect to null because there is no pick-up effect asset. Then I branch on the concrete type. Gem gets gemValue 100, Gold gets goldValue 10, and HPRecover gets percent 20. These are reasonable inspector-like numbers, not values read from data, and that is acceptable for a test scene. Other item types only get the common fields, which is the right fallback.

The string issue sits in Add, which walks public instance fields to create children for unset widget fields. I make it set any null string field to string.Empty before the widget check. The widget condition already skips fields whose value is non-null and fields that are not GameObject or Component types, so the new empty strings are not touched by it. I also update the summary so it says unset strings are empty. This runs for every type Add handles, not only game scripts. That seems fine, but an engine component with a public string field that expects null is a case worth a look.

This ties in with the drop distribution the game scene now does and the gem score it tracks. The tutorial test should win Ep000, show the result in the lobby, and finish event 180. With real values, collecting a gem or gold should also move the round's score. It is worth checking the test's collide events against the item logging, to confirm drops scatter, pause, fall and get picked up.